Player setup on the intro screen has a few rough edges. Submitting an empty name still closes the name field and shows the player as if named. Picking the default avatar leaves the setup incomplete, so the player can't move on. Re-enabling the screen stacks duplicate end-edit handlers.

In OnDisable, PlayerPicture removes the onEndEdit listener by passing a fresh lambda. That is a new delegate instance, so it never matches the one added in OnEnable, and handlers pile up on every enable. The listener is anonymous, so the simplest reliable cleanup is RemoveAllListeners on onEndEdit. NameEditingComplete only saves a non-empty name, but it calls ShowPlayer unconditionally. An empty entry therefore hides the input even though nothing was stored. I'll call ShowPlayer only when PlayerData.PlayerName is non-empty, so the field stays open.

When the chosen texture is ImDefault.texture, the code sets PlayerPicture to null. The setup validity check probably treats a null picture as missing. I'll store the default texture itself instead. The default image shouldn't be written into PlayerPrefs, so the save path still needs a look to confirm it skips that texture. Tests should check two things. Typing an empty name keeps PlayerNameInput present, leaves SettingsBttn non-interactable and shows no NextBttn. Choosing DefaultAvatar and then typing a name gives SetupValid.